The method that sends the BeneficiaryHolding request uses local variable names that say the wrong thing. The value that holds the response body and is returned is called `requestUrl`. The Base64 "code:account" credential is called `sumText`. The plain request-id text is called `errorText`, and its Base64 form, sent as X-Request-ID and logged, is called `contentText`. Anyone reading or changing the header and logging logic is misled about what each value holds. Please rename these locals so each name matches its content. The behaviour, headers, log output and return value must stay exactly the same.

The method builds a request id from a 14-digit local timestamp, a colon and a random number from `new Random().Next(6, 999999)`. It Base64-encodes that id for the X-Request-ID header. It also Base64-encodes `bankCode`, `DALGen.String.Colon` and `accountNumber` for the Basic Authorization header. It then posts the request and reads the reply into a string, which it logs and returns. The WebException fallback path also fills that string from the error stream, logs it and returns it. The names don't fit any of this. `requestUrl` never holds a URL. It starts empty and later holds the decoded response bytes or fallback bytes. `errorText` is not an error, and `contentText` is not content. `sumText` is a credential, not a sum.

The fix is a pure rename, nothing more. I'll call the response holder `responseText`, since it is written from `Encoding.UTF8.GetString` of `responseBytes` and of `fallbackBytes`. The Base64 credential becomes `basicCredential`, because it only ever follows `DALGen.String.BasicSpace`. For the request id I'll keep a two-step naming: `requestIdText` for the raw "timestamp:random" string and `requestId` for the encoded value that goes into the header and the Dashscruid log line. I thought about inlining the intermediate string to avoid needing two names. Keeping it separate matches the existing comment, which describes building the text and then encoding it, and it keeps the edit local.

I'm leaving the `DALGen.String` members and the `Result` comparisons alone, even though some of those names are also unclear. They probably live in another file and may be used elsewhere, so renaming them is a wider change that needs its own look. Nor will I restructure the Result branches or the comment noting that a Result containing "https" that matches none of the values sends only X-Request-ID. That behaviour stays as it is in this change.

The edge case that matters is that every use of each old name must be caught. `requestUrl` is declared at the top of the method, before the try. It is assigned in the HttpClient path, used in that path's log, assigned again in the WebException handler and returned there, and returned once more at the end of the method. If I miss one, the code won't compile, because it refers to a name that is gone, which the compiler will flag. So the build confirms completeness. `contentText` is used both in the X-Request-ID header and in the sandbox-branch log, so both uses must move together. I should also check for a name clash: `responseBytes` and `response` already exist in the try scope, but `responseText` is distinct from both. Inside the request-building block, `requestId` and `requestIdText` don't collide with anything.

Nothing outside the method changes. These are all locals, so callers see the same signature and return value. I'll still grep the project for a quick sanity check, but no other file should need edits.

For tests, the goal is to pin down that behaviour is unchanged. The X-Request-ID header should still be Base64 of a 14-digit timestamp, a colon and a number in the random range. In the "https" branch, the Authorization header should still be `BasicSpace` followed by Base64 of code, colon and account. The sandbox branch should still log the Dashscruid line with the encoded id. The method should return the response body text on success, and on the WebException fallback it should return the error-stream text.